The administration pages build file paths by gluing directory roots to file names with a hard-coded backslash. Web-service proxy files (WebService_<id>.wsdl/.cs/.dll and the versioned WebService_<id>_<version> files), template folders, custom menus and form assets are all located this way. When the application runs on a non-Windows host, these paths name files that don't exist. Proxy cleanup, WSDL change checks, ID selection for new web services and proxy regeneration then quietly misbehave. Path building should work on any host while keeping the current file naming.

Right now this page builds every proxy path as ApplicationWebServicesProxiesPath plus a literal backslash plus "WebService_" plus an ID. That applies to the unversioned .wsdl, .cs and .dll cleanup in the update branch, and to the IsWsdlChanged check against the latest version's .wsdl. It also applies to the while loop that bumps ID_APPLICATION past any existing WebService_<id>.dll, and to strProxyBasePath, which creation and edit share. On Windows the backslash is a separator. Elsewhere it is just part of the file name, so File.Exists returns false and the code carries on as if nothing were there.

The failures differ from site to site. Cleanup skips deletions and leaves stale proxies behind. The ID loop never advances, so a new web service can pick up a proxy file left by a deleted application, which is exactly what the comment says it guards against. The WSDL comparison reads a nonexistent file, and the edit branch's DLL lookup misses. None of these throws at the concat itself, so the symptom surfaces later and far from the cause.

The smallest consistent fix is to swap the backslash for a forward slash everywhere paths are concatenated. .NET on Windows accepts "/" as a separator, and Unix-like hosts require it, so one literal works on both. Path.Combine is the obvious alternative. But many sites append a prefix fragment ("/WebService_") and an extension around an ID, and others concatenate relative constants that themselves begin with a separator, such as TemplateProcessesRelativePath. Path.Combine treats a rooted second argument as replacing the first, so converting those piecemeal risks silently dropping the base directory. Keeping the concatenation shape and changing only the separator preserves behaviour on Windows and keeps the diff mechanical.

This has to be done everywhere, not only here. The regeneration code that computes the next version's base name must produce the same name that this page reads back. The edit page's proxyDefaultDLLName must match too, or creation and lookup diverge. The same backslash pattern appears in template path helpers, the custom menu lookup, workflow data file writing, the WebForms rename, and the css folder and custom section/field lookups, so those change together. I should grep for "\\" and @"\ in path contexts across the project, including constants like TemplateProcessesRelativePath, and check whether any other project code builds these paths. Existing Windows installs should be unaffected, but a mixed path like "C:\data/WebService_12.dll" can appear in error messages, and that is cosmetic. The base paths themselves, such as ApplicationWebServicesProxiesPath, probably come from configuration and may still contain backslashes; that still needs a look.

A test should pin down that the creation path and the edit/regeneration path yield the identical base name, for example WebService_12_4, under a temporary directory. It should check that the ID-skipping loop advances when WebService_<id>.dll exists. It should also check that update cleanup actually removes the .wsdl, .cs and .dll files. Running these on a Linux runner would catch any remaining backslash.